The detailed chart view code in the chart module does not build. Its handlers for the axis dialog, averaging, the chart locator and saving formula measurements raise their events through names that nothing here declares. The curve-type and measurement-class checks use enum member names that the shared types no longer offer. The sibling partial files have the same kind of breakage. I want the module to compile against the current event and enum definitions, with the same behaviour as intended. Until it does, none of the chart features can be built or tested.

Right now the view raises its events through short names: `o` for the Y axis dialog, `s` for the averaging change, `r` for the locator update and `u` for the formula save. Nothing here declares these names, and it is unclear what they were meant to be. Each one sits in the usual "if not null, invoke" guard, and each guard sits next to a clearly named event: `CallAxisDialogEvent`, `SetAverageEvent`, `ChartLocatorChanged` and `OnSaveFormulaMeasurementEvent`. I'm fairly sure those four events are what each call site is meant to raise, and that they are declared elsewhere in the partial class. I will confirm that before I rely on it.

The second problem is the enum members. The curve-type checks compare against `eChannelDataType.eSETNORMAL`, `eMEASUREMENT` and `ePHASOR`, and the averaging loops compare `MeasurementClass` against `eChannelDataClass.eSTATIC`. The sibling limit-line code names the line-chart types `Analog` and `Digital` and the circular, phasor-style type `Phasor`, so I'll map to those. The line-chart branch calls `SetYAxis` and the phasor branch calls `SetPhasorAxis`. For the class check I'll use `UNDEF`. That mapping is the one I'm least sure of on meaning. The check decides which signals get renamed and have their average menu entries changed, so I need to look at the `eChannelDataClass` definition and make sure the excluded value is the right one. It should not just be whichever name happens to compile.

I considered adding a local copy of each delegate before the null check, since the call sites look as though they were written around one. I'll go with the smaller fix of naming the events directly. That matches how the sibling file handles `CloseLimitViewEvent`, and it keeps this a rename rather than a change in style. If the team wants a single pattern for raising events, that can be done across the module separately.

The arguments stay as they are. The global averaging toggle still sends `AvgSetData(showAverageMeasButton.Checked, true, -1L)`, where true and the key -1 mean the change applies to every signal. The per-signal path still sends the found signal's `IsAveraged`, false and `found.Key`. The locator handlers still set `MouseUp` to false while dragging and true on release before they raise `ChartLocatorChanged`. The formula save still notifies subscribers before the old limits are removed. I must not move any of these relative to the guards.

The same renames are needed in the other partial files: limit redraw, limit-view closing, formula parameter types and the duplicated fields that conflict with the main view file. Those files have their own fixes. In this file I only have to make sure that every remaining use of the old enum names and short event aliases is gone. I'll search the file for `eSETNORMAL`, `eMEASUREMENT`, `ePHASOR`, `eSTATIC` and bare `o(`, `s(`, `r(`, `u(` calls.

Tests should pin down a few things. An Analog or Digital curve must route to `SetYAxis` and a Phasor curve to `SetPhasorAxis`. Toggling the global average button must raise `SetAverageEvent` exactly once, with the all-signals flag and key -1. Toggling one signal must raise it with false and that signal's key. Dragging and then releasing the cursor must raise `ChartLocatorChanged` with `MouseUp` false and then true. None of these handlers should throw when no subscriber is attached. One more test belongs with the class check: a signal whose class is the excluded value must not be renamed when averaging is switched on.